The host's command console carries test-only commands (sit, level, set) that stand in for the game hall's behaviour. They bloat the shared command surface and let tests bypass real UI paths. Tests should drive scenes and shared state directly, or go through real UI actions, so the console only exposes genuine commands.

Right now the host registers a "sit" command. It parses game, table and seat, writes them into playShareData, sets GAME_LOAD_GAME to GAME_FISH_PERSON and loads FISH_GAME_PERSON. In another host file sit "level", which loads any scene, and "set", which writes any playShareData field through reflection. These exist only so tests can act like the hall without the hall. They are scaffolding, and "set" in particular makes every field reachable from the console.

I'll remove all three. The tests run in-process, so they can assign playShareData fields and call Application.LoadLevel themselves. Where a real UI path exists, like selectGame.onclck opening hallScene, the test should call that instead of faking it. The card-game test has to use the literal game id 4 and the scene "game_onePerson". Those should match what GAME_FISH_PERSON and FISH_GAME_PERSON resolve to, which I still need to confirm. The tests should still check that the player's name shows in the right seat and that the changci label reads 1.